Adding a product to a supplier's portal cart from the search results has no way to report back how the attempt went. A closed session, a row that can't be pinned down, an unconfirmed request and a portal rejection need to be told apart, so that the user gets the right message and next step: sign in, retrain the cart-add step, check the supplier's cart before adding again, or nothing.

PortalCartSubmission today only watches the network. It tracks the pending requests from the DevTools events, dropping each one in RequestEnded when it finishes or fails, and unhooks those handlers in Dispose. A caller that replays the learned add step gets at most a settled-or-not answer from it. That is too thin. The login page can come up, and the add script can say the product is ambiguous, the controls are gone, the quantity was refused, or the request was sent. Each of these needs different handling. I'll nest a closed set of records in this class: an abstract Result carrying a Message, plus LoginRequired, AmbiguousIdentity, BlockResubmissionUnconfirmed, Rejected and SubmitSettled. SubmitSettled carries an empty message. I prefer this to a string or enum status because the cases carry different data.

AmbiguousIdentity also takes an optional PortalTrainingStep. That way, missing or changed controls can point the user to the CartAdd training step, while an ambiguous product row passes null. BlockResubmissionUnconfirmed matters most. If the request never settles, the caller must not let the user add again blindly, because the item may already be in the cart. The new B2bPortalSearchCart.TrySubmitAsync returns these cases. Its callers still need a look so that they switch on the type. Tests should pin down each script response and the result it maps to. In particular, "submitted" with an unsettled request should give the block, not a rejection.